When discovery finds only a SQL Server newer than the versions the monitor knows, it lists nothing but still acts as if a server was found, so the user never gets the "no instances" outcome. Only servers actually listed should count as found. Machine names in upper case should also be matched reliably against already discovered servers.

In the discovery loop, `discoverSQLServersVersionHash` is written with lower-cased keys, for example when storing "MsSql 2000". The "already seen" check, however, reads it with the raw row name. A name such as SQLNEXT therefore always looks unseen. I am lower-casing the lookup key so the read matches the write.

The main bug is that `noInstancePresent = 1` is set for every row with a non-empty version whose name has no entry in the hash yet. That happens whether or not a node ever reaches `SqlTreeView`. For a version the monitor does not map, probably no `AddNode` call happens, so the tree stays empty while the flag says something was found.

I could set the flag inside each version branch next to `AddNode`, but that means repeating it in every branch. Testing `tempnode.TreeView != null` afterwards covers every branch, including a node that was already in the tree via `FirstOrDefault`.

The test should add a machine reporting version "13.0.1601.5" on its own and check that discovery takes the nothing-found path. It should also check that known servers are still listed and can be picked.